In the splash animation step, the padded frame text sits in a variable called AnimeCount2. The name reads like a second counter rather than the frame number that goes into the image path. It should read clearly, and the splash should look and behave exactly as it does now.

Each tick, the current code increments AnimeCount and formats it with "{0:00}" into a string named AnimeCount2. That string is appended after "pack://application:,,,/Resources/splash_0" to build the Uri passed to LabelSet.BackGround for AnimeArea. The value is not a count at all; it is the zero-padded frame number. The "2" suffix hides that and invites confusion with AnimeCount itself. The comment above already describes it as the frame number, so FrameNumber matches both the comment and its role in the file name. That makes it the clearest choice over something tied to the Anime prefix.

This is purely a local rename. The format string, the "splash_0" prefix and the AnimeCount == AnimeMaxCount check stay the same, so for frames 1 to 75 the paths stay "splash_001.png" through "splash_075.png". The variable is local, so nothing elsewhere has to change. No new test is needed beyond confirming that the splash still steps through every frame.